The ending cloud sprite frames are keyed to generic pose names such as FrameNine through FrameFourteen. These say nothing about which cloud piece each frame draws. The same ordinal naming appears in other cinematic sprite families. Anyone reading or extending the artwork definitions has to cross-reference the frame labels to know what each pose is. The poses should carry names that describe the artwork they represent, so the definitions can be read at a glance.

Right now EndingCloudSpriteDefinitions.Frames lists six entries. Their string labels already describe them, running from "top-cloud-pattern" to "left-side-cloud", but they point at CinematicSpritePose.FrameNine through FrameFourteen. The doc comment repeats that ordinal range. The enum member name carries no meaning, so the label and the pose can drift apart without anyone noticing. The fix is to give each pose a descriptive name that matches its label, such as TopCloudPattern, TopCloudEdge, BottomCloudEdge, BottomCloudPattern, RightSideCloud and LeftSideCloud. The doc comment then follows the same names.

I keep the list order and the durations exactly as they are: 16 for the top and bottom pieces, 32 for the side clouds. The rename should change no output. The enum itself has to change, and so do the other families that used ordinal or awkwardly prefixed names, such as the escape-pod trail frames and the logo and Rinka poses. Every other reference to the old members probably needs a sweep too. A test should pin down that each family still returns the same labels, poses, order and durations as before, so the rename is purely cosmetic.